Today's classes list on the centre QR roll-call tab shows no class rows, because the list is never given a row layout. Each class in today's schedule should appear with its class, period, subject and room, so students can pick the class they are taking roll for.

In RollCallDaySchedulePage, the constructor sets the binding context to VMRollCallDaySchedule, calls InitializeComponent and wires the nav bar. Nothing ever gives lvSchedule an item template. The row layout is built in code by the nested fk class through LoadDataTemplate, which lives in the .2 partial file. The class comment currently says that file stays out of the build, so it has to be corrected to say .2 holds the row template. I set the template right after InitializeComponent. I use a DataTemplate factory that builds a new fk per row and passes the page in through parentValues, so FindResource can probably resolve the Nunito fonts from the page. The comment in fk says each call builds a fresh tree, so rows never share controls.

The FindResource results look like OnPlatform<string> values, so they need to be unwrapped before being cast to string. Otherwise the spans could get no font or fail at runtime, so those font lookups in fk change along with this. The reminder and calendar pages also get item templates, but not through fk. A test should open the page with a schedule of several entries and check three things: each row shows its own MaLopHoc, TietHoc, TenMonHoc and room, the fonts are set, and no two rows share controls.